The generated controllers build their grid row creators in different ways. One assigns a bare lambda to the row creator delegate, and another casts the lambda to the delegate type. The output should use one explicit form everywhere. That keeps generated code uniform and easier to review and diff. The rows rendered for the events grid must stay exactly the same.

Here the row creator for the events grid is a lambda with explicit parameter types (int rowIdxEventsGrid, BusinessEventModelValueNode item). It is assigned straight to a MVCViewGridRowCreator<BusinessEventModelValueNode> variable and relies on implicit conversion. The print events grid instead casts the lambda to the same delegate type. Both compile to the same delegate, so nothing is broken at runtime. The problem is that the same construct appears in two shapes. I'll construct the delegate explicitly with new MVCViewGridRowCreator<BusinessEventModelValueNode>(...) in both places. The cast is the other form the code already offers, but the constructor names the delegate type where it is created without looking like a conversion, so it fits better as the single form.

The lambda body stays untouched. It builds a MVCViewGridRow, adds the cells, and returns _trRow2_2. The only structural point is closing the constructor's parenthesis before the semicolon. The explicit parameter types still have to match the delegate signature. The row creator is then passed to MVCViewGridCollectionValueNodeRowsCreator exactly as before. Other generated controllers, and probably the template that emits them, need the same treatment. A test should confirm that the grid still renders one row per child of EventsGrid, with element Ids suffixed by the row index as before.